The header-click sorting test only checks a plain grid fed by a helper data set with Name and Max columns. It does not reproduce how the file info dialog's annotation grid is set up: bound to an UltraDataSource, with a designed band whose Name column starts out sorted ascending, and single-sort header clicks. The test should follow that setup. It should check that the designed sort is applied on first display, that clicking Name reverses it, and that clicking Text replaces the sort and can itself be reversed.

Right now the test builds a bare UltraGrid, sets HeaderClickAction to SortSingle, and hands it to ShowGrid with CreateData. It then clicks Name twice, checking ascending and then descending order of the values B, C, X, Z. Last, it clicks Max and checks that Name's indicator is cleared and that Max is ordered 10 to 40. Every sort in that test starts from an unsorted grid. The annotation grid in the file info dialog starts differently. Its band is designed up front, the Name column is already sorted ascending, and the data comes from an UltraDataSource rather than whatever CreateData returns. The current test never covers a pre-sorted designed band, a bound UltraDataSource, or rows added after binding.

I'll build the fixture by hand and not go through ShowGrid. ShowGrid probably binds the data and shows the form in one step, and that leaves no room to register a designed band before the grid builds its layout. The order I want is: create the UltraDataSource with Name and Text columns, size the grid so the headers get real rectangles, set DataSource, then add an UltraGridBand keyed "Band 0" through DisplayLayout.BandsSerializer. In that band, the Name column is built with SortIndicator.Ascending. I'm not sure what every other argument of that column constructor means, but the sort indicator is the one that matters. After that I set SortSingle, add three rows (Owner/b, Date/c, Tool/a), and put the grid on a new Form that I show, then call Application.DoEvents. The test now uses the data source type, so the file needs a using for Infragistics.Win.UltraWinDataSource.

The row values are chosen so the Name order and the Text order differ. Sorting Text ascending (a, b, c) gives the Name order Tool, Owner, Date. Sorting Text descending gives Date, Owner, Tool. Only the second of those differs from the current Name order at the point its Text click happens; the first matches the descending Name order it follows. If I read every result back through the Name column, one Values/All call covers all the checks, and any sort other than the first Text click that doesn't take effect shows up as a wrong order.

The test should pin down several things. Before any click, the designed ascending sort is already applied, giving Date, Owner, Tool. One click on Name flips it to descending. A click on Text sets Text ascending, clears Name's indicator, and reorders the rows by Text. A second click on Text gives descending. The Click helper waits on each indicator condition, so the asserts only run once the grid has settled.

No other file needs to change. The old asserts tied to CreateData go away, including the Max column check. Whether CreateData and ShowGrid are still used elsewhere in this class is something I should check before treating them as unused.